The Android service and IO classes have accumulated clutter: unused using directives, locals declared up front or assigned only to be returned, redundant casts, and misindented lines. This makes the code harder to read and produces compiler and IDE warnings. Clean it up without changing any behaviour.

In the Bluetooth broadcast receiver, OnReceive declares action, device and rssi at the top and then assigns action inside the switch expression, even though action is never read afterwards. I can switch on intent.Action directly and declare device and rssi with var at the point where they are first used. The Android.App using is no longer needed in this file, so it goes too. The discovered-device behaviour must stay exactly as it is. Devices with an empty name are still dropped. A missing RSSI still defaults to short.MinValue. OnDeviceDiscoveredFunc is still invoked unguarded, so it still throws for a named device if it is unset.

The same sweep covers the sibling files. It removes the unused usings, the redundant HttpWebRequest casts on WebRequest.CreateHttp, and the locals that exist only to be returned. It also drops the unused BondState read and fixes the indentation in the directory and backup helpers. A test should confirm that a found device with a name reaches the callback with its RSSI, and that a device without a name does not.